The truss connection equation classes under the AISC 360-16 equations namespace log their steps through the shared equation logger. They look up display symbols through a standalone `NomenclatureAISC360Truss` enumeration and tag every entry with `EQuationPriority.MultipleCalc`. Both no longer match how the nomenclature and priority types are now organised. The truss equations, including the Qg gap factor for Eq. K3-6, should resolve their symbols from the truss nomenclature class itself and carry the standard medium priority. The code should build again, and truss log output should be filtered consistently with the other equations.

Each logging branch in this Qg equation class builds a list of display strings and passes it to the logger. That covers both the branch that prints a times-factor and the one that does not. Every symbol is looked up with `EquationNomenclatureAISC360Truss.DisplayName(NomenclatureAISC360Truss.X)` for Qg, gamma, g and t. Every call is also tagged `UsedWhere: EQuationPriority.MultipleCalc` with source reference "Eq. K3-6". The symbol keys now belong inside the nomenclature class as its nested `Symbol` type, so the old free-standing enum reference has to become `EquationNomenclatureAISC360Truss.Symbol.X`. The priority value for this kind of entry is now `Medium`, not `MultipleCalc`.

I could keep a compatibility alias for the old enum, or leave `MultipleCalc` defined as a synonym. That would only delay the cleanup and leave two names for the same thing. It is simpler to update every call site to the new names. The formatting arguments and the "Eq. K3-6" source reference stay exactly as they are, along with gamma and Result formatted as Factor and g and t formatted as SectionModulus. Only the symbol lookup path and the priority value change. Both branches of the if/else need the same edit, or one path will still fail to compile.

The same mechanical update has to happen in the sibling truss equation classes too. That includes the K-gap minimum width ratio (Table K3.1A), beta from D_b and D, Qf with U (Table K3.1 and Eq. K2-3), the chord-in-tension check and the weld stress f_weld (AWS D1.1: 2004). All of them use the same old pattern. Some other truss files probably still use it as well, so I will search for `NomenclatureAISC360Truss.` and `EQuationPriority.MultipleCalc` across the project and catch them all at once. Each member referenced (Qg, gamma, g, t, and the rest) must exist under the nested `Symbol` type with the same name. I still need to confirm that for each one rather than assume it.

A test should run the Qg equation with and without a times-factor. It should check that the log entry's symbol strings match what the nomenclature returns for Qg, gamma, g and t. It should also check that the entry carries `Medium` priority and the "Eq. K3-6" reference. The computed Qg value should be unchanged, since the calculation itself is untouched.